Image references in the main menu and system-management screens are written inconsistently. Bare `Resources.X` lookups and long `DrasaRia.Resources.ResourceMain` paths are fragile and probably no longer resolve cleanly. They should point unambiguously at the intended resource class, so the project builds and every button and icon keeps its current image.

Resource images are reached in several spellings today. The MainMenu code writes DrasaRia.Resources.ResourceMain in full, or Resources.ResourceMain, or a global::-prefixed path in designer code. The SysManageUI code uses a bare Resources.main_button_blue, Resources.btnShallow9050, Resources.BtnClick and so on, meaning the project's default resource class. Inside namespace DrasaRia.*, a bare Resources probably binds to the DrasaRia.Resources namespace before any using directive is consulted. That makes those lookups ambiguous or wrong. So I qualify the default resources as Properties.Resources and refer to ResourceMain by its simple name. Each MainMenu file then needs a using for ResourceMain's namespace, which I still need to check file by file. Prefixing everything with global:: would also work, but it is noisy.

No behaviour changes. For example, btnReturn still gets main_cate_check, a #F1802D BackColor, and loses its hover handlers. The designer file may regenerate the fully qualified form, so I will watch that. The key test is a clean build. After that, I check on screen that the stable-weight indicator, the print-toggle icons, the tab buttons and the style previews still show the right images.